Binary and processing event payloads that hold UTF-16 text show up in the report with a NUL character after every letter, for example "H\0i\0!\0" instead of "Hi!". The report should show the plain text. Payloads without zero bytes, such as "HelloWorld", should still come out unchanged.

The hex decoder sizes its byte buffer at half the hex length plus two and writes each non-zero byte at position di. But di advances after every byte, zero or not. For UTF-16LE text, each high zero byte therefore leaves a default-zero slot between characters, and the UTF-8 decode turns those slots into embedded NULs. The fix is to advance di only when a byte is actually written. Zero bytes then collapse, and the spare slots at the end of the buffer decode as trailing NULs. I keep the existing buffer size and the UTF-8 decode rather than switching to a UTF-16 decoder, because the same loop also has to handle single-byte text. The comment above the buffer describes the old slot behaviour and needs rewording.

A test should feed "4800690021000000" as BinaryEventData and check that the report line starts with "Hi!\0". That checks both the compaction and the trailing NUL padding. Alongside it, an EventPayload of "48656C6C6F576F726C64" should still start with "HelloWorld\0". The checks use prefix matching because the exact amount of trailing NUL padding is not the point.